The request and batch handlers keep a per-instance client field that only ever holds the single static shared HttpClient. It adds state and invites reassignment. Each handler should send directly through the one shared client, so it is obvious no per-instance client is ever created.

Right now `RequestHandler` has a static readonly `sharedClient` and also a private `client` field. The constructor copies `sharedClient` into that field, and `Execute` calls `this.client.SendAsync`. The extra field gives no behaviour. It is a mutable instance reference to a static object. A reader could take it as a hint that each handler might get its own client, or someone could later assign a new HttpClient there and bring back per-request client creation. I drop the field and its assignment and call `sharedClient.SendAsync(this.request)` directly. Making the field readonly would also work, but the indirection would still mean nothing.

The same pattern is in `BatchHandler` and in the diagnostics collector's `RequestHandler`, whose sync `Execute` uses `.Result`. I apply the same cleanup to each. Request construction and response handling do not change. A test only needs to confirm that `Execute` still sends the prepared request and returns the same response fields as before.